Levels that reach a story dialog or a tutorial hint crash right now, because LoadDialog and PopHint in LevelState throw NotImplementedException. The story dialogs should open by number, and hints should appear one at a time, each with optional text picture, a tutorial "tap to continue" prompt and a pointing hand. Tapping should move through them in order. Without this, the tutorial and story steps cannot be played.

LevelState has two stubs, LoadDialog and PopHint, and both throw NotImplementedException. The systems behind them, DialogSystem and MessageSystem, are getting real queues and OnGUI drawing alongside this work, so the level side only needs to hand requests to them. LoadDialog becomes a call to game.DialogSystem.Open(dialogNumber). PopHint fills a Hint object and passes it to MessageSystem.Add. The texture is loaded with Resources.Load only when texturePath is non-empty, and the position and scale go along unchanged, so MessageSystem can send the hand to point when scale is above 0.

The old stayOpen parameter of PopHint has no meaning in a queued model. I am replacing it with clearQueue, which calls MessageSystem.Reset() first to drop any stale hints. Callers passing true positionally should probably be checked, since the meaning changes. Reset also clears the current hint, so the hand may still need its own Stop call. A test should pin down three things: queued hints show in order, tap by tap; a hint's own frame tap does not dismiss it; and clearQueue discards earlier hints.